The report file format list and the paper size list in the UI options fail to build. They point at Excel extension and paper size names on Person that don't resolve to the data model. Both lists should again offer the Excel formats and A4/Letter sizes.

The ReportFileFormats getter builds its list from Document, PDF and the Excel extensions on Person. The PaperSizes getter, whose comment says the names come from Person rather than from localized labels, reads the A4 and Letter names the same way. Inside NWS_Desktop.UI_Objects, the bare name Person probably binds to something other than the model class, or the constants aren't on the model yet. I'm adding FileExtensionExcelXLS, FileExtensionExcelXLSX, A4_PaperSizeName and Letter_PaperSizeName as constants on NWS_Desktop.Models.Person, with a comment tying them to these two lists.

In this file I qualify both uses as Models.Person. I could instead add a using alias or rename whatever else is called Person, but that reaches further than needed, and explicit qualification keeps the link to the model clear. A test should pin ReportFileFormats to Document, PDF, ".xls", ".xlsx" and PaperSizes to "A4", "Letter", in that order.